The GUI code is supposed to build on an older C# compiler and framework that have no LINQ or lambda expressions. The check for whether every active unit has a given flag currently takes a lambda, and its three callers pass one each. That blocks the build. The helper needs to work without delegates, and the "all units flagged" results must stay the same.

Right now QCOM_EveryUnitHasFlag takes a Func<UnitInfo, uint> that picks the flag word. The unit-flag, test-flag and log-flag toggle callers pass lambdas returning flags, testFlags or dataLogFlags. Both the lambda syntax and Func itself need more than the older toolchain offers. I'll pass a small number instead: 0 for flags, 1 for dataLogFlags, 2 for testFlags, with any other value falling back to flags. Inside the loop I read the chosen word with a conditional. Null units and units without bit 0x00000001 are still skipped, and the first active unit missing the flag still returns false. I prefer this to an anonymous delegate because it avoids Func entirely. An enum would be tidier, but it is more than three call sites need.

The same rewrite applies to the other LINQ and lambda uses across the class. While I'm here, the loop that sets the general flags repeats this helper's logic, so it should call the helper. The helper is vacuously true when there are zero units, and that loop treats no units as not flagged. So that call site has to keep the QCOM_CurrentNumberOfUnits != 0 guard. Tests should check each flag word separately: inactive and null units are ignored, and with zero units the toggle callers set the general flag but the update loop clears it.